The test AfterABackstabbersVanishHisNextTurnIsHisAndTheFightEnds is unreliable. The prologue's first fight draws its foes at random, so there may be no Outlaw Backstabber to vanish, since a Thug never does. The test should always fight at least one Backstabber, so it checks vanishing every time.

Right now the test gets its fight from FightTheProloguesFirstFight() and assumes a Backstabber will be in it. The foes are drawn at random, though. A Thug never vanishes, so on some draws the behaviour the test cares about never happens. The test then passes or fails depending on the draw. The fix is to make sure a Backstabber is present without giving up the real prologue setup. So I enter the fight with EnterTheProloguesFirstFight(), run "addEnemy OutlawBackstabber" through Program.Do, then "key f" to start fighting, and take the engine from CombatEngineTIO.Instance.

I'm not rigging the random draw or adding a test-only hook to the encounter. The debug commands already let me add an enemy, and that is a smaller change. I need to confirm that "key f" is what actually starts combat once we've entered, and that CombatEngineTIO.Instance is set by then. The randomly drawn foes can still include Thugs alongside the added Backstabber. So the rest of the test, which records each Backstabber's used skills per turn, should still key on the Backstabber and not on whoever is first.